In the bulletin status enum, the alias members (BulletinCalculable, BulletinCalcule, BulletinACalculer, BulletinImprime, BulletinValide, NonPaye, BulletinEnvoye) have no position metadata, unlike the primary members. Anything ordering or displaying members by position treats them inconsistently. Each alias should report the same position as the member it aliases.

Today the primary members of this enum carry EnumMemberPosition attributes, for example Available at 5 and EmailSent at 6. The aliases that are simply defined as other members (BulletinCalculable = EnCours, NonPaye = Available, BulletinEnvoye = EmailSent and the rest) carry none. Code that reads the attribute through reflection on a field name probably finds nothing when it resolves one of these alias names, so it either falls back to some default or drops the member. The same gap appears across many enums in the model, so I am fixing it everywhere in one consistent pass.

I could teach the reader to resolve an alias back to its primary field, but several names share one value, and reflection does not reliably say which field is canonical. Tagging each alias explicitly is simpler and keeps the metadata local. Each alias gets the position of its target: BulletinCalculable gets 0, matching EnCours, and the others map in order up to BulletinEnvoye at 6. A test should check that every field of each such enum has the attribute and that each alias's position equals its target's.